Many places in the pool class and elsewhere in the project clone a prefab and then cast the result back to `GameObject`, either with `as GameObject` or a C-style `(GameObject)` cast. The casts add noise. The `as` form could also hide a type mismatch by yielding null, which would only surface later as a confusing null reference. The clone calls should read cleanly and be type-checked by the compiler. Runtime behaviour must stay exactly as it is: the same clones, active state, parenting and components.

Right now every clone site in `Pool` calls `Instantiate(prefab)` and casts the result. In the getters for `ISecondProperty` and `IPrimaryProperty` objects it uses `as GameObject` before `GetComponent`. In the border path the result is assigned straight into a `GameObject` variable. `EffectController` does the same, and `EpisodeButtonPosition` uses an explicit `(GameObject)` cast. The casts date from the non-generic overload that returns `Object`. The generic overload returns the same type as its argument, so when the prefab field is a `GameObject` the clone is already a `GameObject`. The cast does nothing, except that with `as` a mismatch would quietly become null.

So I want to drop the casts and let overload resolution pick the generic `Instantiate`. I prefer this to the other options the code suggests. Writing `Instantiate<GameObject>(prefab)` explicitly is just as noisy. Standardising on the hard `(GameObject)` cast still leaves a runtime check where a compile-time one is possible. The catch is that this only compiles if each prefab field (`prefab`, `border`, `BQPanelPrefab`, `ObjectLine2ndPrefab`, `Object2ndMovingPrefab`, `Object2ndid7type1Prefab`) is declared as `GameObject` and not `Object`. I need to check each declaration. If one is typed as `Object`, `GetComponent` will fail to compile. That is the point, because it shows me a real mismatch. The same sweep belongs in the other files that use the pattern, not just this class.

Behaviour should be identical. The clone still comes back with the prefab's own active state and no parent. The border branch still reparents under `borderparent` and then sets the sprite on every call. The always-clone getters still keep no list. A test should confirm that the project compiles and that each pool getter still returns a non-null component from a fresh clone, the same as before. For borders, it should confirm the clone ends up under the border parent.